Most of floor 2 cannot be played in the editor start today. The map-to-room table only sets up 2_6 and 2_8, so rooms 2_1, 2_2, 2_3, 2_4, 2_5, 2_7 and 2_10 open on their placeholder maps with none of their objects or event scripts. Room 2_6's statue also says nothing. Those rooms should open with their events working, and the statue should tell its story, so floor 2's puzzles can be played and tested from start to finish.

The table maps each generated tile-map name to a setup routine. On floor 2 it only holds entries for TileMap_2_6_generated and TileMap_2_8_generated, so loading any other floor-2 room runs no setup. The setup routines for 2_1, 2_2, 2_3, 2_4 and the rest live in a separate partial file of Rooms. Each one places the room's sprites and event objects, and all but 2_4 add the room's csEventTileMap component. They only take effect once the table points the map names at them, so I need one entry per room: 2_1, 2_2, 2_3, 2_4, 2_5, 2_7 and 2_10. I'm adding the entries rather than looking rooms up by naming convention, because every other room goes through this explicit table and some rooms use inline lambdas. Keeping one pattern is simpler.

Room_2_6 sets up the block puzzle but places no event on the statue at (19, 5). I'll put csEvent_2_6_long_desc there with Put and mention the statue in the doc comment. The new entries have to match the map names exactly, TileMap_2_10 included, or the lookup quietly skips them. Tests should open each room by its generated name and check the behaviour. That covers the 2_1 doll giving up its piece and the door locking after Event_2_8_clear, the 2_4 gargoyle breaking under the mended doll, and the 2_3 spear tiles. Examining the 2_6 statue should probably get a check too.